The PvP "find next" food cost applies the food-discount event, but it looks that event up with a bare number, 12, in both places. That makes the code hard to read and easy to break if the event numbering changes. The lookup should refer to the food-discount event by a readable name, and the cost it computes must stay exactly the same.

In UI_BattleSelect, two blocks compute PvpFood for Lbl_Find_Next_Food. Each checks GlobalFunction.CheckHaveEvent((byte)12, out SubIndex), and when the event is active it multiplies by Main.Event_Info[(byte)12].Discount[SubIndex] and rounds up with Math.Ceiling. Nothing tells the reader that 12 means the food discount. The index is also written twice per block, so the check and the lookup could drift apart. I am replacing every literal with the named food-discount event value from the Nsc.GameEvent enum. I keep the (byte) cast that the call and the indexer already expect. Other screens get the same kind of cleanup for their own event numbers. I stay with the existing enum and do not add a new local constant, although the other screens name their event IDs in several different enums.

The behaviour must not change, and the enum member has to equal 12; I still need to confirm that where the enum is defined. A test should show that the food cost with the event active is the same as before, for example a fractional product rounding up. It should also show that the cost is unchanged when the event is inactive.